When a player serves, the strike animation does not line up with the ball toss. The swing should begin so that the racket meets the ball at the top of the toss, for both normal and long throws, however long the toss lasts.

Today the serve setup picks the toss duration `_TimeLerping`, which switches to `GetLongThrowBallTime()` when `vrpLong` is true. It then sets `vrcTimeStartAnimationServe` to that duration minus `Pr_TimeStrike`, a value in seconds. The code that triggers the animation probably checks this value against the lerp's normalized progress from 0 to 1, not against elapsed seconds. With any toss longer than about a second, that check either fires at the wrong moment or never fires. So I want to store the start point as a fraction of the toss: the difference divided by `_TimeLerping`. That matches the lerp's own scale, and it is easier than converting every reader to seconds. I still need to confirm how the readers of `vrcTimeStartAnimationServe` compare it and change them if any expect seconds.

The zero case keeps its meaning: if the strike time equals the toss time, the fraction is zero and the animation starts with the lerp. Two edge cases need checking. A strike time longer than the toss gives a negative fraction. A zero `_TimeLerping` would divide by zero, so the throw-time getters must never return it. A test should pin the fraction for both normal and long tosses, and check that the strike moment lands where the toss ends.